The compressor helper class has accumulated small readability problems that make it harder to maintain. The extFile tag literal is typed out in several places instead of reusing the one definition, so the copies could silently drift apart. A file stream variable in the zipping routine has a misspelled name. A buffer that ends up holding a whole file is still named as if it held two bytes. A couple of helpers keep redundant local copies. I'd like these tidied up with no change in behaviour: same zip output, same reconstructed XML.

The class keeps a static string TagToFind holding the opening of the extFile element, `<extFile key="`. It uses that string to search with contents.IndexOf while it rebuilds the full XML. But the same literal is typed out again in two places. The static TagToFindLength is computed from its own copy of the literal. The depth-limited branch of RecreateFullXml also writes the tag from a hand-written string instead of from TagToFind. If someone edits the tag in one place and misses the others, the search, the offset arithmetic and the emitted placeholder will disagree. I want one source of truth, so TagToFindLength becomes TagToFind.Length and the placeholder is built as TagToFind plus refFile plus the closing quote and slash.

One detail matters for the length field. C# runs static field initializers in textual order. TagToFind is declared above TagToFindLength, so by the time TagToFind.Length is read, TagToFind is already assigned and the length comes out as before. If the declarations were ever reordered, this would break, so I keep them where they are.

The other edits are naming and redundancy. In Zip, fsOuput is a typo, and I rename it to fsOutput everywhere it appears: the declaration, the assignment and Write, and the null check and Close in the finally block. In ReadZipFile the variable twoBytes first holds the two header bytes and is then reassigned to a buffer of the whole file length, which it fills and returns. Calling it data describes both uses honestly. I considered splitting it into two variables, but a single neutral name keeps the method as short as it is now and changes nothing about the control flow.

PumpStream keeps a bufferSize local that only mirrors buffer.Length. Passing buffer.Length straight to input.Read drops a name that adds nothing, and the 65536-byte buffer and the read-until-n-is-zero-or-less loop stay as they are. SetZipEntryTime copies its parameter into a local zipEntry, sets DateTime on it and returns it. Setting DateTime on entry and returning entry does the same thing. If ZipEntry is a class, both versions mutate the caller's object. Even if it were a value type, both versions would return a modified copy, so the result is identical either way.

None of this touches public signatures. Zip, DecompressFile and the private helpers keep their names and parameters, so I don't expect callers elsewhere to need changes. Still, a quick project-wide search for TagToFindLength and for the literal tag text is worth doing, to confirm nothing outside this class depends on the duplicated strings.

For tests, I want behaviour pinned rather than structure. Zipping a fixed directory before and after the cleanup should produce archives whose entries, timestamps and contents match. ReadZipFile should still return null for files shorter than two bytes or without the zip header, and for a valid file it should still return the full buffer with the header bytes restored. RecreateFullXml with a maxDepth small enough to stop expansion should still emit exactly the same extFile placeholder text it does today. A decompress round trip on a nested sample should yield byte-identical XML.